The payment report form's tab pages have no grid fields. The Payment tab and the Receipt tab each need a FarPoint spread grid that the form's code can reference and handle events from. Without them, the report details cannot be shown or wired up.

Right now the designer partial class for FormPaymentReport declares TabControlReport with two pages, TabPagePayment and TabPageReceipt. It has no field for a spread control on either page. Any code that fills or handles the report grids has no member to bind to. I'll add two Friend WithEvents fields of type AxFPSpreadADO.AxfpSpread: GridDetails for the payment page and GrdDtl for the receipt page. I'll declare each one next to the page it belongs to, which keeps the declarations readable. WithEvents is needed so that Handles clauses on the grids work.

The same missing-declaration problem is being fixed across several other forms. Some of them use AxFPUSpreadADO instead of AxFPSpreadADO, so I need to check that this form really uses the non-U interop assembly. The InitializeComponent code also needs a look to confirm it creates, sites and parents both controls under these exact names. A reasonable check is that the form opens and each tab shows its grid without a null reference.